The firmware header class in ThyroWCFLibrary has a misspelled field, m_ulFlashDestimationAdr, where "Destimation" should read "Destination". The local return-code variable in SetData is named nReturn, which does not match the o-prefix the library uses for ReturnCode values elsewhere. These are small things, but they make the code harder to search and read, and they clash with the naming cleanup happening across the library. The field and the variable should have correct, consistent names, and runtime behaviour should not change at all.

Right now the class has a field m_ulFlashDestimationAdr. ClearAll resets it to zero, and SetData fills it from the eight bytes at nPos + 16 using Helper.GetLongFromArray. SetData also keeps the result of oCRC32.CalcCRC in a local called nReturn and returns it early when it is not ReturnCode.OK. In other places the library is moving to oRC for ReturnCode locals, and some of the other code being touched in this pass uses oRC too. So I rename the field to m_ulFlashDestinationAdr and the local to oRC.

This is a rename only. The offsets stay the same: length at +4, source at +8, destination at +16, CRC at +24. So do the CRC call arguments, the early return, and the comparison of GetCRC with m_unCRC. The field is internal, not private, so other code in the assembly may read m_ulFlashDestimationAdr, probably the firmware flashing path. Before building I need to search the whole solution for the old name and update every hit, and I should also check comments and any reflection or serialisation that uses the string name. I keep the rename textual and avoid renaming through a broader tool, so nothing unrelated changes.

For tests, behaviour must match what it was before. Given a crafted header, SetData should still put the destination address from offset nPos + 16 into the renamed field. It should still pass through a non-OK result from CalcCRC unchanged, and it should still reject a mismatched CRC.